Saving a project over an existing file can leave it corrupted. If the new data is shorter than what was already on disk, the old trailing bytes remain, and the file may fail to load afterwards. Saves should replace the file's previous contents completely.

Both save paths serialize with BinaryFormatter into a stream opened by File.OpenWrite. One path reuses the stored SavePath, and the other takes the name from saveFileDialog when FilterIndex is 1. OpenWrite opens an existing file without truncating it and starts writing at offset zero. When the serialized graph from SaveToFile() is smaller than the previous save, the tail of the old content survives past the new end. Deserializing that file later may then misread the leftover bytes or fail.

File.Create fixes this for both call sites. It creates the file, or truncates it to zero length if it exists. I could instead keep OpenWrite and call SetLength(0) or truncate after Serialize, but that is an extra step at each site and easy to forget. Nothing else needs to change. A test should save a large project, then save a smaller one to the same path, and check that the file length equals the second payload and that it loads cleanly.